The client needs modal prompts for the management PIN: one to enter it, one to set a first PIN with a confirmation, and one to reset it with the teacher's one-time reset code. These prompts should look and behave like the existing device-binding dialog, with the same centred, non-resizable window and the same cancel/confirm buttons. Otherwise the management flows will feel inconsistent with the rest of the client.

Today DeviceProvisioningDialog builds its window through a private instance method, CreateDialog, which reads the owner from the _owner field. It builds its button row through a private static CreateButtons that hands back the cancel and confirm buttons as out parameters. The window is a fixed-width modal whose height follows its content. It is centred on the owner, and the comment notes that CenterOwner only works when Owner is set and that WPF rejects an owner window that has never been shown. The new PIN and reset prompts need exactly this shell and button row. Copying them would let the dialogs drift apart, so I want to share the two helpers.

The smallest move is to make CreateDialog a static method that takes the owner as a parameter instead of reading _owner, and to widen both helpers from private to internal. The existing call site in this class just passes _owner, so provisioning behaves as before. I could pull the helpers into a separate shared class, but for now they stay where they are and only their access and CreateDialog's owner parameter change. The new PIN prompt still has to meet the same owner rule, so it should be given a window that has already been shown. A test should confirm that the provisioning dialog still returns false when the user cancels, and that a dialog built from the shared helper takes on the owner it is passed.